The path-indexed data container helpers are hard to read. Their Get method has an if/else on ContainsKey where both branches do exactly the same lookup. The AddOrUpdate update lambdas use parameter names (oldP, oldLineCont) that suggest something they are not. Clean this up with no change in behaviour. Readers should see what the code actually does, including that an unknown path still throws.

Today Get(int Path) checks PathValueDic.ContainsKey(Path) and then runs the same Where(f => f.Key == Path).First().Value in both branches. The check does nothing. An unknown path falls into the else branch and First() throws InvalidOperationException there too. The doc comment even has to point out that both branches are the same. I am collapsing this to a single return of that lookup, which keeps the result the same for both known and unknown keys. I am not switching to TryGetValue or the indexer, though that would be the natural fix. The indexer would throw KeyNotFoundException, and TryGetValue would stop throwing at all. Either one changes what callers see, so the First() behaviour stays and the comment just says that an unknown path throws.

The update delegates in the constructors and in Clear take the dictionary key and the existing value. Their names oldP and oldLineCont say nothing about that, so I am renaming them to key and oldValue, which is purely cosmetic. The sibling MultiPathDataLogContainer gets the same Get cleanup and the same renames for consistency. A test should check that Get returns the stored value for an existing path. It should also check that Get on a path outside the initialized range still throws InvalidOperationException.